Several small defects in the Azure SDK wrapper need fixing together. Auto-generated VHD names put the disk unit number before the VM name, which makes names awkward to group and sort by VM. The managed-disk existence check looks at every disk in the subscription rather than the target resource group, and it ignores paging. The VM size list crashes when a SKU has no location info, and it rounds memory down to whole GB (so 1.5 GB shows as 1). The VM configuration request leaks HTTP responses and streams. Each of these should behave correctly.

When a disk has no name, the current code builds a VHD name from the hosted service, then `disk.nUnitNumber`, then `vm.strName`, then the date. With the unit number placed before the VM name, one VM's disks do not cluster together in listings. I'll swap the two arguments so the order becomes service, VM name, unit number, date. Only names created from now on change. Disks already created keep their old names, and nothing here renames them. Any code elsewhere that parses or predicts these names probably needs a look.

The managed-disk check calls `Disks.List()` across the whole subscription and then matches names. That ignores `strResourceGroup`, so a disk with the same name in another group counts as a match. Also, `List()` returns only the first page, so a disk further down can be missed. I'll call `ListByResourceGroup(strResourceGroup)` and page through it: check each page with `Any`, return true on a match, and follow `NextPageLink` through `ListByResourceGroupNext` until the link is empty. I could turn the paged result into a list, but that still stops at the first page. The name comparison stays case-insensitive, as it is now, and a null page still ends with false.

When building the size list, the code reads `currentVmSku.locationInfo.FirstOrDefault()`. If `locationInfo` itself is null, that throws before the existing `?.` can help. Adding `?.` on `locationInfo` lets the existing "unspecified" fallback take over.

The display string divides `MemoryInMB` by the integer 1024, so 1536 MB shows as 1 GB. Dividing by 1024.0 keeps the fraction. The `{2}` format has no format specifier, so some values may print with several decimals. That is acceptable for now, but worth a glance in the UI. This branch only runs when memory is above 1024 MB. The else branch stays as it is.

The code that fetches the VM configuration gets an `HttpWebResponse` and then a stream and a `StreamReader`, and never disposes any of them. Connections can stay open and eventually block later requests. I'll wrap the response in `using`, and nest `using` blocks for the stream and reader. The status check and the exception message stay the same, and `json` is still assigned from the buffer. `GetResponse` throws on error statuses anyway, so the null and status check is mostly defensive, but I'm keeping it.

Tests should cover these points. For naming, a disk with no name gets service-vmname-unit-date. For the existence check, a match on a second page returns true, a same-named disk in another resource group is not found, and matching ignores case. For sizes, a SKU with null `locationInfo` resolves to "unspecified", and a 1536 MB SKU shows a fractional GB value rather than 1. The disposal change is hard to unit-test. Repeated configuration fetches that no longer stall would be reasonable evidence.